Several nested message members in the remedical report messages are tagged with generic field tags instead of the tag that identifies the nested message class. The affected members are the measure tag and the element value in the measure element value message, and the element tag in the measure element message. Nested report measure data should serialize and deserialize consistently with how those message classes are registered elsewhere in the protocol.

Today ReportMeasrueElementValueMessage tags its MeasureTag property with ReportTagId.MeasureTag and its ElementValue property with ReportTagId.ElementValue. ReportMeasureElementMessage tags ElementTag with ReportTagId.ElementTag. Each of these properties holds a nested DictionaryMessage type, and the same protocol-wide fix points such members at the tag naming the nested message. Examples are PatientInfo moving to ReportPatientInfoMessage1 and AnimalDetail moving to AnimalDetailMessage. So I'll retag MeasureTag with ReportMeasureTagMessage, ElementValue with ReporTextElementValueMessage, and ElementTag with ReportElementTag. The misspelling "ReporTextElementValueMessage" is odd, but I'll reference the identifier as it exists in ReportTagId.

I'm keeping the property names and types unchanged so callers don't break, and changing only the member tags. The list member ReportElementValues is not part of this retagging. I still need to confirm that the old generic tags aren't relied on by other consumers before dropping them. A round-trip test should build a ReportMeasureElementMessage with a nested value message, serialize it, convert it back, and check that MeasureTag, ElementValue and ElementTag come out populated.